Buying critical damage upgrades from 1.5 does not cleanly reach the cap of 3. The value drifts slightly off each tenth, so price bands and the cap can misfire. Fifteen purchases should land exactly on 3, charge each band's price once, and then hide the button.

Right now the purchase handler subtracts cri_up_cost from game_score and then adds 0.1f to game_manager.cri_damage. Repeatedly adding 0.1f to 1.5 in single precision builds up error. After fifteen steps the stored value is probably a hair below or above 3, not 3 itself. The pricing code picks a band by comparing cri_damage against fixed starting points, up to the 30000000 tier, and the button is hidden once the value reaches 3. Both checks can land on the wrong side of a boundary. That gives a missed or repeated price, or a sixteenth step. The drifted value is also saved to PlayerPrefs, so it lasts across sessions.

I could loosen every comparison with an epsilon. Snapping the stored value is simpler: I round the sum to the nearest tenth, which keeps every later comparison and the saved float on clean values. I'll update the comment to match. The old cap check in the progress test set cri_damage to 3 directly, so I'm replacing it with a dedicated test. That test makes fifteen clicks from 1.5, each with the button still visible. It then checks that cri_damage equals 3f, that the score drops by the sum of every price paid once (74970400), that cri_up_cost becomes 999999999, that the level image shows 6, and that the button is hidden.